In the mux board control class, every method that sends a command over RS-485 reads the reply into a local variable called `packet2`. The name says nothing about what the object is. It reads as a leftover numbering, and it makes the ack checks and the values taken from replies (status, power supply, serial id, extended IO) harder to follow. Please give these reply objects a name that says they are the device's reply, used the same way in every method. Nothing about what is sent, received, logged or thrown should change.

Each command method in this class follows the same pattern. It sends a request through `m_rs485` and sizes a `byte[] rxPacket` from the expected reply type. It calls `ReceivePacket(ref rxPacket)` and wraps the bytes in a typed reply object. It branches on that object's `p_ack`: on success it logs or copies out a value, otherwise it throws an exception that includes `p_ack.ToString()`. The typed reply is always held in a local named `packet2`. That name probably implies a `packet1` that isn't there; the request object in these methods has some other name or none. The methods with this pattern are the status read, power supply ADC read, power supply write, both analog switch writes, keyboard write, buzzer write, serial id read, IO extend write, extended IO read and USB switch write.

What I want is one descriptive name, `replyPacket`, used in every one of these methods. It pairs naturally with `rxPacket`: the raw received bytes and the parsed reply sit next to each other and read clearly. I considered a name per method, such as `statusReply` or `serialReply`. But the type name on the same line already says which reply it is. A single shared name also keeps the methods visibly alike, which helps when comparing them or adding a new command later.

The change is purely a rename within each method's local scope. Every use of the variable has to follow: the `p_ack` test, the `p_ack.ToString()` argument in each exception, and the value reads. Those value reads are `p_value` cast to byte for `MuxBoardStatusInfo`, `p_powerSupply` for the ADC read, and `p_id` copied into the new `MuxBoardDeviceInfo`. The constructor arguments stay exactly as they are. `rxPacket` alone for most types, `rxPacket, deviceNo` for the ADC reply, and `rxPacket, ref io` for the extended IO read.

There are a few things to be careful about. Before renaming, I need to confirm that none of these methods already has a local or parameter called `replyPacket`, which would cause a compile error or shadowing. The serial id read keeps its behaviour of assigning `info` only after an ack, and the comment explaining that stays. The extended IO read still fills `io` through `ref` before the ack check, so a failed ack leaves `io` already written. That ordering is untouched. The methods that test `!p_ack` and have no success branch keep that shape.

Some exception texts don't match their operation. The power supply write says "trying to read status", and the analog switch and keyboard writes say "trying to set voltage". Rewording them would change observable behaviour, which this task rules out. They may deserve a separate look, but I'm not touching the strings here. The log messages, `Log.Level.INFO` calls and `#region` markers also stay as they are.

Since the behaviour must not change, a build and the existing tests that exercise these methods are the main check. If a test double for the RS-485 link is available, a useful test for each method would feed one reply with ack set and one without. With ack set, the returned value or logged state should match the reply bytes. Without it, the method should throw with the same message text as before. For the extended IO read, the test should also check that `io` is filled even when it throws.